Parents in the statutory health insurance are charged the childless surcharge on their care insurance. Having children in the case makes no difference to the care contribution or the net pay. The pay calculation should apply the parent rate, including the reduction for further children, whenever a child in the case is the person's own child.

Before computing the net pay, the recalculation here calls Kinder?.SetzteKinderFreibetraege() and then BerechneNettoGehalt. Nothing in this path tells _krankenversicherung whether the person is childless, so the care contribution probably stays at the childless 2.3 % that the Günstigerprüfung test also expects. The fix belongs right after the child allowances are set, because the child list is current at that point. I will call SetzeKinderlosAb23Fest on _krankenversicherung. The flag is true only when every child in _fall.Kinder has no parent relation to this person. That means checking KindschaftsverhaeltnisPartner when Zuordnung is Partner and KindschaftsverhaeltnisKunde otherwise, each against eKindschaftsverhaeltnis.keins. A missing child list counts as childless. It is still unclear whether the second-child reduction is taken from the same child list. I need to check that.

A test should take a married couple, both statutorily insured, and add their two shared children. The net pay should then be higher than without them. The care contribution should come out at 1.45 %, which is 65.25 € on 4,500 and 36.25 € on 2,500.